The ordered dictionary in our shared helper library misbehaves when you assign to a key that isn't there yet. The value is stored, but the key never appears in Keys, Count doesn't change, and positional access can't reach it. Callers reasonably expect `dict["new"] = v` to behave like an add. Assigning to a missing key should append it to the end of the order. Assigning to an existing key should update the value and leave its position alone. Many other widely used helpers in the library also have no tests, and we want them covered so regressions like this get caught.

The key setter on the ordered dictionary only writes `DictionaryPRIVATE[key] = value`. Order is tracked separately in `KeysPRIVATE`, and the setter never touches that list. The comment above the setter admits the problem: assigning to a missing key adds a value that `KeysPRIVATE` and `Count` never include, and callers are told to use Add or AddOrUpdate for new keys. The two stores drift apart as soon as someone uses indexer syntax for a new key. From then on, enumeration by key, `Count` and access by position all disagree with the underlying dictionary. Nothing prevents that use except a comment, so I treat it as a bug rather than a documented restriction.

The fix belongs inside the setter itself. Before writing the value, I check `DictionaryPRIVATE.ContainsKey(key)`. If the key is absent, I append it to `KeysPRIVATE`. Then I assign as before. The check has to come before the assignment, because afterwards the key would always be present and nothing would be appended. An existing key skips the append, so it keeps its original slot and only its value changes.

I considered two alternatives. One is making the setter throw for a missing key. That would make the comment's rule enforceable, but it would break any caller that already relies on assignment and tolerates the missing ordering. The other is forwarding to AddOrUpdate. That is probably equivalent, but I'd need to confirm what it does with an existing key's position before relying on it. The inline check is small and its behaviour is obvious. I'll rewrite the comment to state the new contract: a missing key is added at the end, and an existing key keeps its place.

Edge cases need some care. The positional indexer (`ordered[0]`) presumably reads through `KeysPRIVATE`. Once the setter keeps that list in step, a key added by assignment becomes reachable by position. Repeated assignments to the same new key must not append it twice; the ContainsKey guard covers that. I still want to look at Remove to confirm it removes from both stores. It isn't part of this bug, but the same kind of drift could exist there.

The test should pin exactly this behaviour. I'll Add "b" with 2, assign "a" to 1 through the indexer, then reassign "b" to 3. Keys should be ["b", "a"] and Count should be 2. Position 0 should give 3 and position 1 should give 1. That one sequence covers both halves of the rule: a new key is appended, and an updated key stays first.

While I'm writing tests, I want to cover much more of the library. The planned cases are:
- string and collection extensions, including URL-encoded query strings that round-trip through a parsed Uri;
- XML writing and namespaced XPath reads, plus malformed input throwing;
- HTML stripping and email typo rejection;
- text queries with operators, phrases, case sensitivity and bad patterns;
- a command line built, parsed back and round-tripped through MessagePack;
- console output with accents stripped;
- HSL and HTML colour conversion and blending;
- geometry, bounds and circle intersection;
- intervals, tweens, throttles, the single-value cache (including a failing refresh returning the default), the thread-safe queue and timers;
- product names and retirement;
- the Instagram token and media calls against the test `Server`, including a refresh when the token is stale.

Some of these may expose further bugs that need small fixes elsewhere, so I'll run the whole set before settling anything.